Editor columns in the trade list, and the matching columns in the position tables, use a separate editor type that adds nothing over the general column drop-down list. Editor drop-downs should use that general list type directly, so there is one concept to maintain.

Today the basket panel sets _tradeList2 columns 30 and 32 to a ColumnEditor through the Extension property, while column 2 gets a ColumnFilter and column 5 a ColumnRenderer. ColumnList is abstract and its comment already says it is either a filter or an editor. ColumnEditor is probably an empty subclass that only tags the editor case. I would rather make ColumnList concrete and use it for editors directly than keep a marker type. The doc comment then says a plain ColumnList is the editor list and ColumnFilter is the filter. The same swap is needed in the position tables' CellHandler assignments and in the Extension doc comment.

The tricky case is code that branches on type. ColumnFilter probably derives from ColumnList, so any check that used to test for ColumnEditor and now tests for ColumnList would also match filters. Such checks still need a look, and they must test ColumnFilter first. A test should confirm that columns 30 and 32 hold a ColumnList that is not a ColumnFilter, and that column 2 still gets filter behaviour.